Code that fetches an annotation by its index from AnnotationMgr does not use one name for it. The annotation form and parts of the workspace module call it one way, and the scaling and flipping code in the workspace module calls it another. This makes the code harder to search and read, and it keeps two lookups alive that should mean the same thing. Every place that reads or changes a stored annotation should use one accessor on the manager. The form's behaviour must not change: editing, copying and placing annotations on the workspace or the visual report should work exactly as they do now.

In the annotation form, every access to a stored annotation goes through AnnotationMgr.Item. This happens in several places. The copy path loops over mvarEditAnnotList and calls CopyDataFromGrid for each positive ElemIndex. The save path loads the object into TempAnnotObj when ObjIndex is not zero. A With block checks ImageIndex(ParentFormType). The Select Case on OwnerForm moves the GoAnnotation and its Line out of DiagramAn and into FORMWorkspace.DiagramWS for case 1 or FORMVisual.DiagramVR for case 2. The load routine also reads the object before calling LoadObjData. Elsewhere in the workspace module, the same lookup is spelled Annotations(...). So one manager has two names for one job.

I am settling on AnnotationMgr.Annotation(index) as the single accessor and moving every caller onto it. Item is a poor name for this. It says nothing about what comes back, and the form already has an unrelated Item call on mvarEditAnnotList. That call is a different collection, so CInt(mvarEditAnnotList.Item(RelativeIndex)) stays as it is. Only the manager lookups change.

I could cache the looked-up annotation in a local variable inside the OwnerForm block, where the same lookup repeats about a dozen times. That would read better. I am keeping this to a strict rename anyway, so the behaviour is plainly identical and the change is easy to review. Tidying the block can come later.

Several things need to hold for the rename to be safe. Annotation must take the same 1-based index that Item took. That includes ObjIndex taken from NumAnnotations right after CreateNew, and the index returned by GetAnnotationIndex. It must also return the stored CAnnotation object, not a copy. The With block and the Contains, Remove and Add calls on GoAnnotation all depend on having the live object, and a copy would silently lose edits. I need to check Annotation's definition in the manager for both points. I also need to check whether Item is a Default property. If it is, there may be bare AnnotationMgr(i) calls somewhere, and those would break if Item goes away. The ObjIndex = 0 branches build a new CAnnotation or call CreateNew instead of looking one up, so they are unaffected.

The other call sites have to change with the form, or the build will fail once the old accessors are gone. These are the rotate and shift loops over SelectAnnotationArray, the selection counting and the locked check in the workspace module, and the scale and flip code that now uses Annotations. While I am in those files, I will also drop the empty parentheses on property reads and writes such as WorkspacePref.SnapToGrid, ShowGrid and GridLineStyle. That is the same kind of cleanup. I have to make sure the saved _SnapToGrid value is still restored on both the normal exit and the GetOutNow path.

To test this, the project should first compile with no references to the old names left. Then I want to check behaviour. Edit an existing annotation and save it. It should end up in the workspace diagram when OwnerForm is 1 and in the visual report diagram when it is 2, and its line should go with it. Copy grid changes across several annotations in mvarEditAnnotList and confirm every one is updated while non-positive entries are skipped. Rotate, flip and scale a selection that includes annotations and confirm they move.